When a row fails to save (for example, a description longer than the column allows), the form still says "数据成功.", reloads the grid and drops the user's edit without a word. Deleting a row can fail just as silently. A failed save should show the error, skip the success message and keep the unsaved edits on the form.

Right now DoSave calls SaveGridData after CheckInputData passes, then always shows the success message and reloads. SaveGridData loops over the changed rows and wraps each insert or update in a catch (Exception) with an empty body, so a server error is thrown away. The delete path ends the same way. I'll make SaveGridData return a bool and have DoSave show the message and reload only when both checks pass. Each failure gets reported through ExceptionJob.ReportException with the form name and the row's code, and a delete failure is reported with a null code. I'm not throwing out of the loop, because then the rows after a bad one would never be tried.

There is one edge case. Saved rows stay Modified or Added when the reload is skipped, so a retry would try to insert them a second time. Calling row.AcceptChanges() after each row that succeeds prevents that. The test should give a description of 201 characters and check three things: the only dialog is not the success text, the grid still holds the long value, and the database still has one row.